The two native device-creation entry points, D3D11CreateDevice and D3D11CreateDeviceAndSwapChain, each check their result code with their own copy of the same compare-and-throw code. This duplicates logic the wrapper already has elsewhere for turning HRESULTs into DirectXException. Failures here should go through the project's normal error path, so that error handling stays consistent and is maintained in one place.

Right now both creation methods store the native return value in a local r, test r != 0, and throw new DirectXException(r) inside the fixed block that pins the feature-level array. That is the only thing the local is used for. The project probably already has a shared helper, Check, that does this HRESULT-to-exception conversion, so I can wrap each native call in Check(...) and drop the local and the if block. I'll keep the call inside the fixed block, because pLevels is only valid while the array is pinned. The arguments stay exactly as they are, including the null handling for levels, which passes a null pointer and a count of 0. The code after the block that reads level, device, context and chain doesn't change.

One thing I still need to check is whether Check treats success the same way as r != 0. If it only throws on negative HRESULTs (FAILED semantics), then a positive success code such as S_FALSE will no longer throw. I think that is more correct, but it does change behaviour, so I'll confirm it against the helper's definition. A test should pin down two things: a failing creation call (for example, an invalid driver type or flags) still raises DirectXException carrying the native code, and a normal hardware or WARP creation still returns a usable device and the expected feature level.